The expression-parsing code in this parser class uses meaningless local names: `str`, `empty`, `flag` and `value`. In the OR and AND handlers `flag` is really the short-circuit decision, and `value` is the left operand. In the comparison parser `value` is the result, and in the error path `empty` ends up holding the error message. Readers have to trace each variable to learn what it is, which slows review of short-circuit and type-check logic that is easy to get wrong. The wanted outcome is that these locals carry names that describe their role, with behaviour left exactly as it is.

This is a rename-only cleanup of locals in the expression parser. The punctuation handling builds `text + strPunct` into `str`. When index `length - 1` is a newline, it cuts back to `length - 2` characters, re-appends the punctuation and adds "\r\n". The repeat-count error path starts a string called `empty` and may fill it with a MAX_REPEAT_COUNT_EXCEEDED or MAX_WHILE_COUNT_SETTING_EXCEEDED message before passing it to SetError. After this, the name `empty` is simply false. I rename these to `punctuated` and `errorText`.

The most valuable renames are in the OR and AND handlers. There `flag` is true when evaluation is on and the left operand is either Unanswered or, for OR, true, or, for AND, false. It turns evaluation off while the right side is parsed and back on afterwards. It also decides whether the left value is copied or combined through Or/And. Calling it `shortCircuit`, and calling `value` `leftOperand`, makes the existing comments read directly against the code. In the type check, `flag` means the value type does not match what was expected (formattable or exact), so `wrongType` fits. In ComparisonExpression the returned `value` becomes `result`. In TermExpression and FactorExpression the saved left side becomes `leftOperand`.

I considered restructuring while touching these methods: folding the repeated SetEval pairs into a helper, or fixing the mixed `&&`/`&` in the type-check condition. I am keeping this strictly to renames. The `valType != ValType.Unanswered & wrongType` expression keeps its non-short-circuit `&` and its grouping exactly as written. A rename is easy to verify by inspection, and a logic change would deserve its own review. The sibling parser files are getting the same treatment of `flag`, numbered and placeholder names, so this keeps the style consistent.

The thing to watch is shadowing and capture. In TermExpression and FactorExpression the running value is the local `operand`, and the old local `value` aliased it before `operand` was reassigned. The new `leftOperand` must still take the pre-operation value, and every later use (Plus, Minus, Multiply, Divide, BinaryOpError, CanConcatRecordListValues) must refer to `leftOperand`, not `operand`. Otherwise the error path would call Type() on the null result. The same applies to OR/AND, where `opOperand` is overwritten by the combined result while `leftOperand` keeps the original. I also make sure that `result` in ComparisonExpression does not collide with any other name in scope, and that the trailing `leftOperand = null` assignments remain. They have no effect on behaviour, but keeping them makes the change purely mechanical.

Nothing outside these method bodies depends on local names, so no callers change. The compiler catches any rename I miss, because a leftover `value` or `flag` would be undeclared.

Tests should pin down behaviour that a careless rename could disturb. OR with a true left operand must not evaluate the right side and must return a copy of the left. AND with a false left operand must do the same. A None right operand must still go through Or/And. Evaluation must be back on after the expression. A mismatched binary operation must report the left operand's type in its error. A text value that ends in a newline must get punctuation inserted before a trailing "\r\n". Exceeding the repeat limits must still produce the right resource message.